In the PaServerTable request handler, the local variable that collects the result of each behavior is called `obj`. That name says nothing about what it holds, and it doesn't match the `Datas` property of `PaServerTableRD` that it ends up in. Please rename it so it clearly reads as the response payload and lines up with `Datas`, which makes the dispatch easier to scan and maintain. Nothing about how the handler behaves, including which behaviors it handles and what it returns, should change.

Today `ProcessRequest` switches on `CurrentUserInfo.Behavior`. For each of the nine known behaviors, from `GetClassByPa` to `DeleteRemind`, it calls the matching method and stores the result in a local `object obj`, which starts out as null. It then returns a new `PaServerTableRD` with `Datas = obj`. When the behavior doesn't match any case, `obj` stays null and `Datas` comes back null. The logic is fine. The trouble is only the name: `obj` doesn't tell the reader that this value is the payload assigned to `Datas`.

I'm renaming the local to `datas` so it mirrors the property it feeds. The declaration, all nine case assignments, and the initializer have to change together, because a single missed spot won't compile. I thought about dropping the local and returning `new PaServerTableRD { Datas = ... }` from each case. That would mean repeating the construction nine times and adding separate handling for the unmatched-behavior path. Keeping one variable and one return keeps the existing structure and the null fallback exactly as they are, and only the name changes.

I'm not changing anything else. The type stays `object`, the initial value stays null, the case labels and their comments stay the same, and so does the single return. Other files can't see a local variable, so nothing outside this method needs updating. There's no new behavior to test. At most, a regression check should confirm that each behavior still fills `Datas` with its method's result and that an unknown behavior still returns null `Datas`.